When a project is picked in the project combo of ChiudiProgetto, and in the matching combos of other forms, the box can show the bound row's type name instead of the project name. The combo should keep showing the display text of the chosen item.

In DcProgettoL_SelectionChangeCommitted I read SelectedValue into C_Progetto and then set DcProgettoL.Text from SelectedItem.ToString. The combo is bound to a data source, so SelectedItem is probably a DataRowView or some other bound object. Its ToString returns the type name, not the DisplayMember column. Writing that back into Text puts a meaningless string in the box. The combo's own GetItemText already resolves the DisplayMember, or whatever formatting applies, for a given item, and that is the text the list shows. I could read the column by name from the row, but that would tie each handler to its schema. GetItemText works the same for every combo.

The early exit on a Nothing SelectedValue stays as it is. The same pattern appears in many other forms, for project, site, currency, contact, account and period combos, so I am changing all of them together. A test should select a project and check that the combo's Text equals the project's display text and does not contain "DataRowView".